A freshly created temperature trigger does not start out covering the sensor's range. Its Min takes the sensor's default value and its Max takes the default minimum, so the initial thresholds are swapped and narrowed. The same happens for the luminosity, current and presence triggers, the luminosity dimming, and the matching sensor data classes. New instances should start with Min at the sensor's default minimum and Max at its default maximum. That gives users a sensible full-range starting point.

Today the constructors of SpecificData_Trigger_Temperature, SpecificData_Trigger_Luminosity and SpecificData_Dimming_Luminosity assign Min from GetDefaultVal() and Max from GetDefaultMin(). The result is that Max ends up at the lowest bound and Min at some middle value. For a trigger that is nonsense. The temperature trigger's doc comment even describes this odd assignment and leans on Refresh to reset values that fall outside the sensor range. That fallback only helps when a value is out of range, though. A default value and a default minimum usually lie inside the range, so the inverted pair probably survives Refresh. The cause looks like a simple mix-up of which getter feeds which bound. The fix is to use GetDefaultMin() for Min and GetDefaultMax() for Max, rather than adding any later correction step.

The same pattern sits in the current and presence trigger constructors and in the four SpecificData_Sensor_* constructors. All of them need the same change so that behaviour stays consistent. The doc comments that describe the old mapping must be rewritten to say Min comes from the default minimum and Max from the default maximum. Precision, polling time and Persist stay as they are. A test should construct a temperature trigger and assert Min equals -10 and Max equals 100, which pins down both bounds and their order.